When a record-sheet print or PDF run finishes, a usage record is written even if nothing completed, and its detail carries the completed count. Usage should be recorded only when something actually completed, without a count, matching how other output actions report usage.

Today `Finish()` calls `LiveUpdateUtil.WriteUsageInformation` before checking anything. It picks `PrintRecordSheet` or `CreateRecordSheetPdf` based on `_isPrint` and passes `_completedCount.ToString()` as the detail. A run where every item failed or was cancelled therefore still logs a print or PDF use, carrying "0". The success alert is already guarded by `_completedCount > 0`, so the usage write belongs in that same branch. The detail becomes `string.Empty`, since the count is not wanted in the usage data.

The sibling forms get the same treatment. The notification PDF and Avocado finish, the notification print and the claim-file and email usage writes all move to an empty detail, and the print ones write only when something succeeded. Keeping them consistent matters more than a local tweak. A test should check that a zero-completion run writes no usage entry, and that a run with at least one completion writes one entry with an empty detail.